In SetEnableOnSpecialMoveProps, the loop variables have opaque names, objA and renB, that say nothing about what they hold. This makes a simple toggle of special-move prop and shadow renderers harder to read. They should get descriptive names, and behaviour must stay exactly the same.

SetEnableOnSpecialMoveProps walks SpecialMoveProps and then SpecialMovePropShadows. For each component it fetches the Renderer and sets enabled to p_enable. It only does this when a renderer exists and it has no SpecialMovePropAnimation on itself or its parents. Those animated props are left alone, probably because their visibility is handled elsewhere. The logic is fine. The problem is that objA and renB hint at a comparison between an A and a B that never happens, so a reader has to work out what each variable is. I'm renaming them to prop and propRenderer in both loops. I'm keeping prop for the shadow loop too, because a shadow is still a prop element and the two loops then read the same.

I considered folding the two identical loops into one helper over both collections. I'm holding back on that, since this is a naming cleanup and I want it to be a pure rename with no change in behaviour. Nothing outside the method uses these locals, so no other code needs to change. No new test is needed. If one exists, it should show that non-animated prop and shadow renderers follow p_enable, and that renderers under a SpecialMovePropAnimation keep their current state.